When the bean is written back to YAML, every line has its names rewritten by plain substring replacement, values included. A value such as a certificate path like client-key.pem gets mangled, so the saved file no longer matches what was read. Only the setting names should be renamed; values must stay exactly as they are.

Right now each line read back goes through a chain of Replace calls (EVENTLOGS, IGNOREOLDER, LOGSTASH, KEY and the rest) applied to the whole line. Any value that happens to contain one of these substrings is rewritten too. For "  ssl.key: client-key.pem", KEY also matches inside the path, so the key read back is no longer "client-key.pem". The existing SavedHostKeepsSslKey test only escaped this because "client.pem" holds none of the substrings.

I'll split each line into a key part and a value part before the replacements run, and rename only the key part. The split is at the first ": ". If there is none and the line ends with ":", such as a block key like "output.logstash:", the key is everything before the colon. Otherwise the key part is empty and the whole line is kept as value. That covers list entries like a bare "host:port", which are then left untouched. The value is appended back unchanged. A full YAML round-trip or a regex would also work, but this keeps the existing replace chain as it is. The test should save a key value containing "key", such as client-key.pem, and confirm it reads back exactly.